Results from this video parser come back wrong. Every result is flagged as Vevo even though the video is not from Vevo. When no thumbnail is found, the image field holds the text "Untitled" instead of being empty. Callers need correct metadata so they can trust both fields.

Right now the parser builds its VideoParseResult with an object initializer that sets IsVevo to true for every video. It has no condition, so the flag is always set. That is probably a copy-paste leftover. The fix is to drop the initializer and let IsVevo keep whatever default the result type gives it. I need to confirm that default is false. The test for this parser's results is going to assert that IsVevo is false, so that test pins the fix down.

The image extractor has a fallback that returns "Untitled". That word reads like a placeholder for a title, not an image. Any caller that checks for an empty image would treat it as a real value. Returning an empty string matches how the other empty fields passed to the constructor look. A test should cover a page with no thumbnail match and expect an empty Image. I still need to check whether any caller compares against "Untitled".